Every frame of the demo creates fonts, brushes, images and resource streams and never disposes them. Their memory lives in the native graphics heap, which the garbage collector cannot see, so it grows frame after frame until a collection happens to run finalizers. The splash scene is the worst case because it decodes a full-screen image on every paint. Paints should release what they create so native memory stays roughly flat, and the test suite should catch any scene that starts leaking again.

Right now the paint handler builds a new Font for every DrawString call, creates the gradient and other brushes in the "Welcome" scene without disposing them, and in the splash scene calls Image.FromStream on a manifest resource stream each frame without disposing the image or the stream. Each of these wraps a GDI+ object whose memory sits in the native heap, which libgdiplus provides on Linux. The managed heap barely grows, so the collector has no reason to run, and the native memory stays held until finalization. Wrapping each object in using, or calling Dispose once drawing is done, fixes the scenes. For the splash, the stream must stay open as long as the image, so I nest the stream's using around the image's using.

The harder part is a test that fails when something leaks. GC.GetTotalMemory only counts managed memory and misses all of this. I will P/Invoke glibc's mallinfo2, whose fields are size_t and map to UIntPtr, so they do not overflow the way the older int-based mallinfo can. I sum uordblks and hblkhd, because a large decoded bitmap probably goes to an mmapped block and not into the arena. The helper, Growth, paints once to warm up and get a bitmap, forces a collection and waits for pending finalizers, then takes a reading, runs twenty DrawToBitmap calls with no collection in between, and reports the difference. This only works on glibc 2.33 or later.

The thresholds have to sit between the two cases with room to spare. At 20 seconds, twenty undisposed splash images hold about 6 MB, while disposed paints leave about 0.3 MB, so I assert growth under 1,000,000 bytes. At 31.5 seconds, the gobil.gif scene leaks about 1.2 MB against about 0.1 MB, so I assert under 400,000. These asserts go at the end of the existing scene tests, next to the pixel checks.